The stumble-on-barricade mission test waits for the stumble particle effect to report that it is playing. That ties the test to particle playback state, which the test harness may not model reliably. The test should wait for game state the harness does reflect, while still checking the mission counter, lane, position and camera shake after a stumble.

Right now the test looks up the active player's PlayerProp and steps the engine until StumbleBangFx.isPlaying turns true. Only after the mission label check does it read the private IsShakeInitiated field on Camera_Controller.Instance. The same move away from particle state appears elsewhere: the game-over confetti check becomes activeSelf. So I infer that isPlaying is probably not something these tests can count on. If it never turns true, StepUntil never sees the stumble and the test fails.

The camera shake flag is set by the same stumble, and the test already reads it by reflection. I will make it the wait condition and cache the FieldInfo so the lambda stays cheap. That removes the need for the PlayerProp lookup and for the separate shake assertion, since reaching the end of the wait already proves the shake started. Keeping both would only repeat the check. The rest of the test stays as it is: the player is alive, the mission reads "1/3", and after one second the player is back near x 0.1 in Lane_Middle. What the test pins down is that a side-swipe into a large barricade counts as a stumble without killing the player.